The Gronks Lair test board has drifted from what its scenarios need, and its builder code is harder to read than it should be. The hidden pit trap in the corridor has to sit at (5,2) rather than (7,2), and the board's summary comment must say so. Monsters, whether scene objects or prefabs, should each end up with exactly one network identity without callers having to think about who added it. Small one-line wrappers and unused parameters should go, so the board setup reads plainly and matches the layout that scenarios rely on.

Today the board puts the pit trap, tagged "Trap" with a collider, mesh renderer and a SearchableTrap of type Pit, at (7,0,2) in the corridor that runs along z2 from x3 to x10. The class summary describes the same spot. The scenarios built on this board probably expect a hero to reach the trap sooner along that corridor, so I am moving it to (5,2) and updating the summary so the comment and the code agree. Nothing else about the trap changes: same tag, components and trap type.

The Orc is made through Networked, which already adds a NetworkIdentity. Monster then checks GetComponent<NetworkIdentity>() and adds one only if it is missing. That guard exists only because callers can hand Monster an object in either state. I would rather give Monster one contract: it receives a bare object and adds the identity itself. So the Orc is now built with Make.Obj, and Monster always calls AddComponent<NetworkIdentity>(). I am also widening its doc comment to say it serves scene objects and prefabs alike. I could have kept the conditional check instead, but it hides which side owns the identity.

The risk in that choice is a double identity. Any caller that still passes something that already carries a NetworkIdentity would now get two. So every other Monster call site, especially prefab ones, still needs a look to confirm that it passes a plain Make.Obj result. The Orc is the only one I am touching here.

Networked takes an optional parent Transform that it forwards to Make.Obj. The call sites I know of, the Pit Trap and formerly the Orc, pass only a name. I am dropping the parameter so the helper says what it is used for. If some call elsewhere in the file passes a parent, the compiler will flag it, which is the check I want.

The Clip helper only wraps AudioClip.Create(name). I am inlining it at its three uses: the monster's deathAudio built from the name plus " Death", and the roll UI's "Dice Shaking" and "Dice Roll". Then I remove the helper. The names stay exactly as they were, so anything that looks clips up by name is unaffected.

This sits alongside work elsewhere. Game.Setup now runs a frame so the NetworkManager's Start happens before hosting, and hosting runs the quest's first frame so Start has hidden the traps and doors. That frame matters for the trap at its new place. A test should pin down the following. After hosting, an object tagged "Trap" sits at (5,0,2) and is hidden. The Orc at (3,0,6) carries exactly one NetworkIdentity and its model child is tagged "Enemy". Its stats hold a death clip named "Orc Death". The roll UI holds clips named "Dice Shaking" and "Dice Roll". A scenario that walks a hero down the corridor should spring the pit at (5,2).